When a TS packet is split across two buffers fed to the keyframe detector, its contents are never examined. Only the packets that sit wholly inside one buffer get inspected. So a keyframe start, or PAT/PMT data, carried in a straddling packet is missed. The detector should see every packet, wherever the buffer boundaries fall.

Today the method calls Align to find the first packet offset in the new buffer, then walks the whole packets from there. At the end it records in _partial how many trailing bytes form an incomplete packet, but it keeps only that count, not the bytes. So the packet that spans the boundary is skipped. If that packet holds the keyframe marker, or PSI that sets _videoPid, the result is wrong. I want to keep the tail bytes in a fixed PacketSize buffer and complete it from the start of the next buffer. When the new buffer's aligned offset is exactly PacketSize minus _partial, and the saved tail begins with SyncByte, I inspect the rebuilt packet. That first result seeds keyframe, and the loop then ORs in the later packets, presumably.

The alignment check matters. If Align lands somewhere else, the stream has lost sync, and stitching the two pieces would produce garbage. In that case I skip the stitched packet. When offset is -1, _partial becomes 0 and the copy is empty. I am not sure Align handles the case where the leading bytes are exactly the continuation; that still needs a look. A test should split a keyframe packet, and separately a PAT or PMT packet, at various points across two calls. It should check that the keyframe is detected and VideoPid is set, and that a misaligned second buffer does not report a false keyframe.